Test helpers fire form event handlers through reflection. When a handler throws, the test sees a TargetInvocationException wrapper instead of the real exception. Handlers should be triggered in a way that surfaces the handler's own exception, so failures in admin and form-opening tests read clearly.

Right now Klik.Klikni calls Klik.Pozovi, which looks up the handler with GetMethod over NonPublic, Public and Instance and calls Invoke with null and EventArgs.Empty. Any exception from the handler reaches callers wrapped in TargetInvocationException. That is why the form-opening comparison test catches that type and prints only InnerException. I'm removing Pozovi and Klikni, and the System.Reflection using with them, so that handler invocation has a single home in Prozori.Klik. Both the admin postavke test, inside Klik.Modalni, and Klik.Otvori will call it.

Because I probably won't keep the wrapper, the comparison test should catch Exception and print the whole exception. Otherwise an unwrapped failure would escape the loop. I still need to check that Prozori.Klik takes a form and a handler name the same way and sends the same sender and EventArgs.Empty. A useful test makes a handler throw and asserts that the original exception type is what comes out.